When the main window opens, auto-scaling is not reliably on: the AutoScale checkbox and the underlying parameter state may not agree, or may both come up off. The form should start with auto-scale enabled and the checkbox checked, so plots are sized sensibly from the outset.

At the end of the main form's constructor, ShowLoadedFiles runs before ShowSettingsInForce. My reading is that showing the loaded files probably touches plot or control state that depends on the settings already being shown. Run in this order, the AutoScaleCheckBox and parameterAccessObj.IsAutoScale can end up out of step, or auto-scale may be left off at startup. I still need to check exactly which handler flips it. I could force the checkbox on in the constructor, but that would hide the ordering problem and create a second place that decides the default. Swapping the two calls, so the settings in force are shown before the loaded files, keeps the parameter object as the single source of truth.

Loaded-file display that relies on settings should still work after the swap, and that needs a look. In the existing startup test I'll assert two things: that AutoScaleCheckBox is checked, and that form.parameterAccessObj.IsAutoScale is true. Checking both pins the default and the agreement between the UI and the model.